The example's debug readout lists Silver's current "look" from the materials on visible renderers only. Boost overlays live in the character model's temporary overlays, so they never show up, and the report can't confirm that the base boost overlay now appears during a normal boost.

Right now the look string takes every visible Renderer under the model, flattens their sharedMaterials, drops nulls, and prints the distinct names. Overlay materials applied through CharacterModel.temporaryOverlays don't show up as entries in sharedMaterials, so the readout is blind to them. That matters now because the boost state's GetOverlayMaterial falls back to base.GetOverlayMaterial() instead of returning null. The test expects HedgehogUtils.Assets.boostOverlay to be present on a plain boost. I want the debug text to reflect that as well.

My plan is to concatenate each temporary overlay's originalMaterial into the same sequence before the null filter and Distinct. That way a missing material is skipped, and a name that appears twice is still printed once. The lookup assumes the model has a CharacterModel component. That is probably true for Silver, but I'm inferring it.

I'll print the original material and not the per-renderer instance, because the original carries the stable asset name.